Saving a decimation chain whose referenced chain is missing crashes the whole save. This happens, for example, after a load rejected the reference. The save should complete and record the missing reference as an empty value, so users do not lose their work.

Right now SaveDecimationChain writes the DecimationChain parameter as chain.DecimationChain.Index + 1. The comment above it already admits this throws when DecimationChain is null. That state is reachable: a load that rejects the reference leaves the property null. One bad reference then aborts saving the entire file. Because stored values are the index plus one, 0 is never used for a real chain, so it is the obvious encoding for "no chain". I'll write 0 when the reference is null and keep the existing index + 1 otherwise. I'll also rewrite the comment so it describes the new behaviour.

I'd rather not skip the parameter or fix up the chain before saving. Writing 0 keeps the output shape the same and leaves the in-memory state alone. The loader probably already rejects 0 as a reference, which still needs a check. If it does, a save-then-load round trip gives back the same null. DecimationValue is written unchanged. Tests should cover two cases. A null reference should save 0 without throwing. A chain at index 0 should still save as 1.